The Select Series and Select Theme Row choosers in Plotsy do nothing. The columns dialog is only a placeholder: it declares a few controls, and its theme routine is empty. So the user cannot pick which columns to plot or which theme words to use. The dialog should work in both modes. It should list what can still be picked for the chosen column group, or for the graph's theme column. It should let the user move items in and out of the selection and sort the list. It should keep the selection in the order items were added, because callers read it back in that order.

Right now the columns form is a bare class that inherits Form. It holds colGraph and SelMode. It creates its own chkSort, cmbGroup, lblGroup, lblSelected, lblUnSelected and lstSelected with New, and its showTheme is an empty Sub. Nothing fills a list, and nothing reacts to the user. The callers that set lstSelected and cmbGroup.DataSource and read lstSelected back get an empty, inert dialog. The fix is to make the form a real chooser. I also want to turn it into a Partial class, so the controls live in a designer half and not in hand-declared fields. The other dialogs, frmInput, frmExport, frmData and frmStyle, are getting the same treatment, and the hand-declared controls of frmInput and frmExport go away too. I still need to check that the designer half declares lstUnSelected, cmdAdd and cmdRemove along with the controls I drop here. Otherwise the names will clash or go missing.

The form follows one rule: whatever the mode, it rebuilds the unselected list from its source and leaves out anything already in lstSelected. A single ShowList that dispatches on SelMode keeps that rule in one place. It runs on Load, on a group change, on a sort toggle, and after each add or remove. That is simpler than moving items between the two lists one by one and trying to keep the unselected list in order. The cost is rebuilding a short list each time, which is fine. In theme mode the source is the Words of AppInfo(colGraph.AppTypeID).Lookup(colGraph.defThemeColID). In column mode it is the ColID array of the chosen typColGroup, mapped to the typCol entries of AppInfo.

One special case is a group that stands for "whatever the data source has". That covers TIPSY custom columns and probably Dravolor's Current Table. For those I take the column indices where curDataSource(0).ColImported is greater than zero, instead of the group's fixed ids. That depends on at least one data source being selected when the dialog opens, so I should confirm the callers make sure of that. If cmbGroup has no selection, showColumns just clears the list and stops. When the group changes, chkSort takes the group's Sorted default, and lstUnSelected.Sorted follows the check box. The selected list is never sorted, because order matters to the caller.

Add and remove work on the selected items of one list and change a list's Items. So I copy SelectedItems to an array first. Removing from lstSelected while looping over its own SelectedItems would otherwise fail. Adds go on the end of lstSelected, so series keep the order they were chosen in. A double-click on either list does the same as the matching button.

A few edge cases. Setting chkSort.Checked in the group handler can fire the sort handler and rebuild the list twice, which is harmless. Items.Contains relies on Equals for typCol, so I should confirm that typCol entries from AppInfo compare equal to the ones the caller put into lstSelected. I also put Option Compare Text at the top, as the style form does, so any plain string comparisons in the file ignore case.

Tests should pin down the following. In theme mode, the unselected list holds exactly the theme words not yet selected. In column mode, switching groups lists that group's columns minus the selected ones, and the sort box takes the group's default. The custom-columns group lists only the imported columns of the first data source. Adding several items appends them in order. Removing an item puts it back in the unselected list. With no group selected, the unselected list stays empty.